The road generator, and a few other scripts, clone prefabs and then cast the result of Instantiate back to the type they just passed in. Compiler and IDE tooling flag every one of these as a redundant cast. That buries warnings that matter and makes the repeated road-spawning blocks longer to read than they need to be. I want these warnings cleared across the project, starting with the road generation script. Road generation must behave exactly as it does now: the same prefabs are picked, parented under the generator, and scaled to one.

The road generator builds its track from prefabs. For each segment, it loads a "road" prefab from a path built from roadprefabPath plus an index, which is either picked with Random.Range or fixed. The load result is cast with `as GameObject`. The script then calls Instantiate on that object and casts the clone with `as GameObject` a second time. Next it sets the clone's parent to this transform, sets its localScale to one, and updates CurrentRoadNum from childCount minus one. The same sequence repeats in every branch: the first segment, the tree, cave and river variants, the follow-up random segments, and the final road3 at the end.

The second cast is the one tooling complains about. The argument is already typed as GameObject, so the call binds to the generic Instantiate overload, and that overload returns the same type it is given. Casting that result with `as GameObject` does nothing. The compiler keeps the type, and the runtime `as` check can never turn a valid clone into null. The fix is to drop that cast and assign the call's result directly. The other scripts have the same pattern: the sound helper cloning `go`, the train generator that also passes a parent transform, and the sticker code cloning a Transform prefab. They get the same treatment. In the sticker code there is also a `(float)` cast on bodySpriteRect.width that appears to be redundant; it can go in the same pass.

I am leaving the cast on Resources.Load in place. The non-generic Resources.Load returns a plain Object, so the cast there is still needed. Moving to Resources.Load<GameObject> is an option, but it broadens the change. For now I want to stay strictly on the warning and not reshape the loading code. I am also not folding the repeated load, instantiate, parent, scale sequence into a helper. That would be a bigger refactor, and it would change how the whole file reads.

On edge cases: if a prefab path is wrong, Resources.Load returns null. Instantiate then fails the same way before and after this change, so failure behaviour does not move. The variable being assigned is named gameObject. Component.gameObject is a read-only property, so this name is probably a member or local declared elsewhere in the class. That needs a look to confirm it really is typed GameObject. Otherwise the generic overload would not bind, and dropping the cast could change which overload is called. In the train generator, the two-argument Instantiate with a parent transform also has a generic form, so removing the cast there should be equally neutral. That call is worth compiling to confirm.

Other files in the project probably contain the same redundant cast. Searching for `Instantiate(` followed by `as` would find the rest, so the warnings are cleared everywhere rather than file by file. Any leftover cases need the same check that the argument is statically typed as the target type.

Since this is meant to change nothing at runtime, the main check is that the project compiles with these warnings gone and no new ones. A play-mode test of the road generator should fix a seed for Random and then assert several things: the expected number of children appears under the generator, each child has localScale of one, and CurrentRoadNum equals childCount minus one after each spawn. A small check that the sticker scale still comes out as a fractional float would guard the division whose cast was removed.